In this timeliner, the field and the Init parameter that hold the IGameProcessController are called "gameController", which reads like a different controller. I want them named after the interface, so the code is clearer and matches how the dependency is named elsewhere.

The class takes an IGameProcessController through its injected Init method and stores it in _gameController. When the round ends, it calls FinishGameRound on it and then cleans up the entered-word controller, the char input controller and the buy panel visibility controller. Nothing about the behaviour is wrong. The problem is that the short name hides which controller this is, and it could be mixed up with some other game controller in the project. So I rename the private field to _gameProcessController and the Init parameter to gameProcessController. The order of the Init arguments stays the same, so injection is not affected.

This is a rename only. The call to FinishGameRound and the order of the cleanup calls stay exactly as they are. The field is private, so any outside impact probably comes only from other files being renamed in the same way. Those still need a look to make sure the naming matches. A test does not need to change its expectations: finishing should still call FinishGameRound and then clean up in the same order.